The private flag that tracks whether a movie interstitial ad is playing has a misspelled name, missing the final letter of "interstitial". It is used in the coroutine that pauses the game and in the two ad callbacks, and the typo makes the code harder to read and search. I want it spelled correctly everywhere it appears, with no change in behaviour.

Today the misspelled boolean field is set to true in the coroutine that pauses the game and mutes SEPlayer and BGMPlayer. That coroutine then waits with WaitWhile until the flag goes false. MovieInterstitialOnFailedPlaying and MovieInterstitialOnCloseAd clear it, and once cleared the coroutine unpauses and unmutes. Nothing is broken. The name is just wrong, so a search for "interstitial" misses it, and it sits next to other oddly spelled names like isMoveieSuccess. I am fixing only this one field. Renaming the others would widen a change that should stay mechanical. I am doing a similar readability rename in another file, where a loop variable `g` becomes `target`.

The field is private, so the rename is limited to this class: the declaration, the assignment and the lambda in the coroutine, and the two callbacks. Any use I miss is a compile error, not a silent fault. The default stays false. Because this is a pure rename, no new test is needed. The useful check is that an interstitial still pauses the game until either callback fires, and that a failed play still resumes it instead of leaving the game paused.